The consume bar still compares an element's itemKind against the old ItemData.ItemKind values for armor and weapons. Other item UI now uses the ItemElementBase.NewItemKind values. The armor and weapon unique-info branches should use the same kind values so the right branch runs for each item.

In the bar's setup, after SetInfo, two branches pick the unique-info path from elm.itemKind. Armor is compared against ItemData.ItemKind.EQUIP_ARMOR. Weapons are compared against ItemData.ItemKind.EQUIP_WEAPON and always go through CommonUtil.GetWeaponUniqueInfo. Item-related code elsewhere, such as ItemBarBase and EquipSetManager, is moving to ItemElementBase.NewItemKind and NewItemSubKind. If the old enum's numbers differ from the new ones, this bar would take the wrong branch or skip unique info entirely. I'm switching the two comparisons to NewItemKind.ARMOR and NewItemKind.WEAPON.

I'm not adding a local mapping from old kinds to new. That would keep two vocabularies alive, and ItemBarBase compares against NewItemKind directly. The existing behaviour stays as it is. Armor still checks isGetUniqueInfo, and weapons still skip that check. It's probably worth looking for any remaining uses of ItemData.ItemKind in the project. A test should feed weapon and armor elements in and confirm that each takes its own unique-info path.